When a property's value is a list of nested adorner owners, saving writes only a single Adorner element, with every nested owner's data merged onto it. That element does not carry the property name either. Each nested owner should be saved as its own Adorner element, tagged with the property name, so the saved structure matches the model and loads back correctly.

In CreateAdornerNode, the branch for an IList<AdornerPropertyOwner> value builds one adornerNode and one propertyNameAttribute before the loop. Inside the loop it recurses into that same node for every nested owner and calls parentNode.AppendChild on it each time. AppendChild on a node that is already a child only moves it, so every owner's attributes pile onto one element. Also, the name attribute is created and given adornerProperty.Name but is never appended to the node, so the property name is lost.

The fix is to create the element and its name attribute inside the loop, one pair per nested owner. I attach the attribute with Attributes.Append before recursing, then append the element to parentNode. Reusing one element by cloning it would add nothing over simply creating a fresh one. An empty list still writes nothing, as before. A test should save a property holding two owners with distinct attributes and check for two Adorner children, each with its own attributes and the correct property name. The loading code probably also needs a look to confirm it reads repeated same-named elements back as a list.